Several test classes each carry their own reflection helpers for calling non-public form methods and reading private controls. They behave differently. Some look only at the concrete type, some only at a named base type, and only the control reader walks up the hierarchy. A test against a derived form can fail to find a member declared on its base class. One shared helper should find members wherever they are declared.

Today `Call` in PeriodJobTests asks only `form.GetType()` for the non-public method. A method declared privately on a base class is not found there. `GetMethod` returns null and the call throws a NullReferenceException. `Control<T>` already handles this case: it loops over `BaseType` until `GetField` succeeds. Other test files work around the gap their own way. The fare tests pass `typeof(TForm)` explicitly, route-pattern tests hardcode `typeof(RoutePatternForm)`, and the import/export tests have a private copy of the broken version. I want one lookup that walks the hierarchy, used for both methods and fields. So I'm pulling the loop into a generic `Find` that takes a `Func<Type, TMember>` selector, with `TMember : class` so the null check works.

The other files then delegate to `PeriodJobTests.Call` and `Control<T>`. The fare tests drop the `TForm` type argument and keep their `TargetInvocationException` unwrapping. One edge case: if a name exists nowhere, `BaseType` eventually becomes null and the loop throws. That is acceptable for tests but not a clear error. Tests should cover a base-declared private method invoked through a derived form.